In PlayerMoveTEST, RotateTowardsTarget keeps the character's original pitch and roll in a local named X. The name is easy to confuse with the x component it reads (X.x). Give it a name that says it holds the starting angles, so readers follow the method quickly, with no change in behaviour.

RotateTowardsTarget saves Character.transform.eulerAngles into a local Vector3 called X. It then calls LookAt(Target) and writes eulerAngles back, taking x and z from the saved vector and keeping only the new y. The single-letter name clashes with the axis it reads, so the line that writes the angles back reads as "X.x" and "X.z". A reader can easily take that for the transform's current x rather than a snapshot taken before LookAt. StartAngles says plainly that it is the value from before the rotation. That matches the comment that already describes restoring the starting x and z.

This is only a rename of a local variable inside one method. Nothing outside the method can refer to it, so no callers or other files need to change. The method's behaviour stays the same: it still turns only about the vertical axis. A test, if one is added, should check that after the call the character's x and z euler angles equal their values from before the call, and that y points toward the target.